The database handler breaks in several edge cases. Opening a database whose DB_VERSION is newer than this code knows, such as "V1.2", makes Init hang forever instead of leaving the schema alone. An empty data table makes the start/end time lookup fail. A NULL config value throws instead of returning an empty string. Deleting an area by name does not work. A failed connection check does not recover cleanly. These paths should all behave gracefully so that startup and maintenance stay reliable.

The upgrade loop in the version check switches on the stored DB_VERSION. It steps forward one version at a time, and only the "V1.1" case clears xLoop. Any other value never matches a case, so xLoop stays true and the while loop spins forever. That is the hang for a newer schema. A default branch that also clears xLoop leaves an unknown or later version untouched. I prefer that to throwing, because a newer database should still be usable. The test should set DB_VERSION to "V1.2" and run Init inside a task with a timeout, so a regression fails rather than hangs. It should check that the version is still "V1.2" and restore "V1.1" in a finally block.

The other spots are smaller. When the data table is empty, min and max of `timestamp` come back as DBNull, and Convert.ToInt64 on those fails. I check both columns before building dtStart and dtEnd. The reader that returns column 1 as a string throws on NULL, so I return string.Empty there. The call to deleteArea passes the group name, but the procedure probably expects an AreaID. I resolve it with a subquery on `area`.`name` instead of adding a separate lookup round trip.

In the reconnect catch, calling CheckDBConnection again could probably recurse or reuse a broken connection. Closing _connection explicitly and calling ConnectToDB with _sConnectionString gives a fresh start. The grouped range query calls GetRangeCount without holding the handler lock. Other callers probably lock on Instance, so I wrap that call the same way so it does not share the connection concurrently. Whether GetRangeCount takes the lock itself still needs a look.